The compiled `trace` procedure does not do what its definition says. It forwards its argument list plus a null placeholder to another procedure. It never computes the value its body depends on, and never runs the inner body closure. `trace` should behave as defined, for any number of arguments.

Right now `trace` packs its rest arguments into a list with ConsFromArray and stores it in env.Bindings[0]. It then returns a trampoline thunk that calls the procedure in env.Parent.Bindings[797] with that list and a literal null. The anonymous body compiled as g793_anonymous sits right next to it but is never used by `trace`. The null looks like a missing value that should be computed first. The compiled output should instead bind that value and hand it to the inner lambda.

So inside the thunk I call the zero-argument procedure in env.Parent.Bindings[161] and force its result with Bounce. I pass that result into a Procedure built over env and g793_anonymous, so the body still sees the argument list through env. Calling the body's result directly, without Bounce, probably keeps the tail position for the trampoline, but I should check that. A test should call `trace` with zero and with several arguments. It should check that the Bindings[161] procedure runs exactly once before the body, and that `trace` returns the body's result.